When a Shorty squad is chosen for a team by picking it from the suggestion list, the result is not the same as typing the name and pressing Enter. The pick goes through handling meant for CSC squads, so the team does not reliably get a free Shorty section and may be stored as a CSC team. A team moving from one Shorty or CSC squad to another can also keep its old section number. Picking and entering a squad should behave the same. A team joining a squad should take that squad's free section and stay out of CSC, and a full squad should be refused.

Today, in both the team page and the TeamEdit dialog, the list-box pick copies the chosen text into the field. It then treats tbTeamShyMannschaft and tbTeamCscMannschaft alike: it looks the team up by lTeamStartnr and runs the CSC section logic. The Shorty field has its own Enter handling in tbTeamShyMannschaft_KeyUp, which picks a section and refuses a full squad, and a pick never reaches it. I want a pick in the Shorty field to call that KeyUp handler with Keys.Enter. The CSC branch then runs only for tbTeamCscMannschaft. I'd rather route through the Enter path than copy its rules into the pick code, because that keeps a single set of rules.

The section assignment on save has a gap too. For Shorty, section 2 is set when free, then section 1 overrides it when free. For CSC, sections 3 down to 1 are checked. If every section is taken, the old section value is kept, and that value may belong to a different squad. So when the squad name differs from the stored one, I reset the section to 0 first, for both Shorty and CSC. A team staying in its own squad keeps its section. While in this area, two more fixes are needed. The CSC squad start number should be read by the column name startnr_mannschaft rather than by position 18. The handler and dog ids should be read only after the null check, so that a handler or dog that is not yet stored leaves the team alone and is not treated as an incomplete team.

The test puts team 1 in section 1 of "Kurz" and team 2 alone in "Solo". It opens team 2 from the tournament list and picks "Ku" from lbTeam, which should check rbTeamShySek2. It then does the same in TeamEdit and saves, and the database should hold csc 0, squad Kurz, section 2. Finally it fills both sections of "Solo" and presses Enter on "So". That should show a dialog and leave btnTeamEdit disabled.